When the menstrual-period date is unknown and Page1 gives no gestational age, the growth chart points don't follow the mean biometric age shown on Page2 as "W+D". Entering BPD, AC, HC or FL values updates the text but leaves the chart points behind. They should move to that mean.

Today checkBox5_CheckedChanged adds up the week sums of the BPD, AC, HC and FL panels into wi_bpd and turns the X/Y ratio into days. It only writes the result to Page2.SredniWiekCiazy. When Page1 has an age, the points are placed from that. When Page1.Weeks is not positive, as with an unknown period date, nothing prompts the chart to recompute, so the points never reach the new mean. The simplest fix is, after the text is set, to call Page1_OnObliczWiek(Page1) when Page1.Weeks <= 0. That reuses the existing recalculation path and adds no second one.

I guard on Weeks so that a real age from Page1 still wins and isn't disturbed. I still need to check that Page1_OnObliczWiek reads SredniWiekCiazy, or the sums behind it, when no age is given. Otherwise the call would do nothing useful.

A test should tick the unknown-date box and pick a formula. It should then enter BPD values and assert both the "W+D" text and that the first point of WykresBPD sits at weeks plus days/7.